The account and customer migration processors each carry their own identical copy of the logic that orders records so that parents come before their children: a name-to-parent lookup, an ancestry walk, and a sort by top ancestor then depth. The two copies can drift apart when one is fixed and the other is not. The ordering should live in one shared place, and the behaviour of both processors should stay as it is now.

Today the accounts processor builds a parentsByName dictionary from every account that has a Name. Each account's Parent chain is walked through a private GetAncestry, which stops on a null parent or on a repeated name, so cycles cannot loop forever. The sort key is the last ancestor found, or the account's own Name if it has no ancestors. Items sort by that key and then by depth, and the result is cast to PRIVERIOEntity. The customers processor does the same thing in query syntax and has its own GetAncestry. I plan to replace both with a call to a generic OrderParentsFirst that takes name and parent selectors. That helper probably belongs in a common base, and I still need to check whether a base class already has a suitable home for it.

The shared version has to match the current behaviour exactly. Null names are left out of the lookup. Cycle protection stays. OrderBy followed by ThenBy is stable, so siblings keep the order they were fetched in, which the customer comment relies on. Tests should cover a three-level chain, a parent missing from the list, a cycle, and siblings that keep their input order.